The WinForms view for adding a reference to a function or procedure (DodanieOdwolaniaDoFunkcjiLubProceduryView) does not build cleanly, and its designer code may also fail when it loads its resources. Its control fields are typed through a partly qualified `Common.View.WinForms.Controls` path that resolves to the wrong namespace. The same problem is being fixed in other designer files across the library. The view should compile and open, with its labels, text area and text box typed exactly as before.

Today the designer file declares uxParametry_Prompt, uxParametry, uxPodglad_Prompt, uxLista_Prompt and uxPodglad using `Common.View.WinForms.Controls.*`. It also builds its `resources` with a plain `ComponentResourceManager` keyed on the view's type. The code sits in `Optima.Common.View.WinForms.Analizy`. A namespace `Optima.Common.View.WinForms.Common` probably exists, since other files import it. If so, C# lookup of the identifier `Common` stops at that nearer namespace before it reaches `Optima.Common`. The field types would then point at a non-existent `Optima.Common.View.WinForms.Common.View...` path. The other fields in the file already spell out `Optima.Common...` or use `Controls.`/`WinForms.` prefixes, and those resolve correctly.

I'll write the five broken types as `global::Optima.Common.View.WinForms.Controls.*`. A `global::` prefix pins the lookup no matter which sibling namespaces appear later, so it is better than adding a using or relying on the shorter prefixes. The types and field names stay the same, so nothing in InitializeComponent or the code-behind needs to change.

For resources, I'll use `global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager` instead of the stock manager, matching the other designer files being updated. The local stays typed as `ComponentResourceManager`, so the existing `resources.ApplyResources`/`GetObject` calls keep compiling. I still need to check that this class exists and derives from `ComponentResourceManager`, and what it returns for keys it lacks. The uxImageList call and any other `resources` usages in the file need a look too. To test, the project should compile, and the view should construct and show without a resource lookup exception.